When access rights are saved on the admin access page, the rule checkboxes (named Rule_{GroupId}_{RuleId}) do not land under the right rule. A box like Rule_3_17 should save rule 17 for group 3, so that a group's rules are actually stored and take effect.

Right now the save loop strips only the word "Rule" from each field name. Rule_3_17 therefore becomes "_3_17", and that string goes to UserAccessHandler.SaveRules as the RuleId even though the group is already passed separately as GroupId. The rule id comes out wrong, so the rule probably never matches a real rule row. The fix is to strip the whole prefix "Rule_" + GroupId + "_", which leaves just "17". I'm doing it this way, rather than splitting on underscores, because the group id is already known here, and removing the known prefix states exactly what we expect. The comment above the loop needs the same correction.

One edge case: the prefix only matches if the boxes carry the same GroupId as the request. The loop still picks fields by StartsWith("Rule"), so a box from another group would keep its prefix and probably fail to parse. The listing side now fills in GroupId when it defaults to the first group, so the form and the saved prefix should agree. A test should post Rule_{Group}_7 and check that UserRules holds CanUse for that group with ObjectRuleId 7.